Tool windows such as the field-value editor are parented to whatever `Process.GetCurrentProcess().MainWindowHandle` returns. That handle does not reliably point at the host application's real main window, so these modeless forms can lose their owner and then hide behind it or misbehave. They should consistently attach to the host's true main window.

Right now, when `modifyFieldValue` is not visible, I pass `System.Diagnostics.Process.GetCurrentProcess().MainWindowHandle` both to `SetParentHandle` and to the `Win32Window` wrapper given to `Show`. The problem is that Windows picks the process's "main window" heuristically. In a plugin-hosted app it can be zero, or it can be some other top-level window that happens to be in front, such as a splash screen or another tool form. The owner relationship then breaks. The same idiom appears in the topo-check form and the graph-parameter form, so this is a pattern rather than a one-off.

I'm routing all of these through a single helper in `RalteTec.PlugUtility.XHelp`, `GetMainWindowHandle()`, so the host window is resolved in one place and not copied around as the raw Process call. Both the parent-handle call and the `Show` owner should use the same helper so they agree. The other branch, where the form is already visible, stays as it is. A test should check that the form's owner is the host's main window even when the process-reported handle is wrong or zero.